The main browser window keeps its shared state in static fields with opaque names such as string_4, string_5, bool_2 and list_1. Code that checks a saved session against the current disk has to guess that one is the selected device and the other the selected volume, and the comments have to explain it. I want the shared fields of the browser window to have names that say what they hold, with every use and comment updated to match. Behaviour must not change, and saving and reloading sessions must still work exactly as before.

This dialog has two near-identical blocks that read a saved session file. Each reads three lines: model, serial number and a partition key. When frmBrowser.string_5 is non-empty, the block calls DiskImage.FindHeader with it, which may fill pPath, and builds the key as firstSector + ":" + sectorCount. If pPath is still empty, it falls back to frmBrowser.string_4. It then compares the model and serial from the file with what PhysicalDrive reports for pPath. Later, string_5 decides which acceptance rule applies: the disk plus the partition key when a volume is chosen, otherwise the disk plus the "True" flag from the fourth line. From this, string_4 is plainly the selected device and string_5 the selected volume. The names hide that, which is why the comments have to spell it out.

I am doing a straight rename: string_4 becomes SelectedDevice and string_5 becomes SelectedVolume. Around the declaration in frmBrowser, the other fields get names too: IsDriveSelected, FoundFiles, the thumbnail layout sizes and so on. I keep them as public static fields and do not turn them into properties or an instance object. The tests assign them directly in their Select helper and pass them into ReportWriter and SavingProgressForm, and the layout code reads the thumbnail sizes statically. A field rename keeps every call site the same shape. The two blocks in this file are duplicated, and merging them is tempting. But that would change structure in what should be a behaviour-neutral edit, so I leave it for later. The same goes for string_8 and bool_0, whose meaning I have not confirmed. They keep their names for now.

The conditions must come through the rename untouched. Every use of string.IsNullOrEmpty stays, along with the pPath fallback order and the comparison of str3 against str5. The comments that mention frmBrowser.string_4 and string_5 need updating as well, or they will point at names that no longer exist. Everything that references these fields has to change together: the frmBrowser declaration, the test helpers, the thumbnail layout code, and probably other dialogs and scanners I still need to search for. A case-sensitive search for each old name across the project should come back empty afterwards.

Since nothing should behave differently, the compiler is the first check. The session tests that write a report with ReportWriter, load it back, and compare the found files with FoundFiles should pass unchanged. Tests should also pin down both branches of the check in this dialog. With a volume set, a session from the same disk but a different partition key is refused. With no volume, the check depends on the disk match and the fourth-line flag.